The square finder should report the same size and position for a square whether it is dark on a light background or light on a dark one. Today one polarity is measured from the outline of the hole it leaves in the surrounding region, not from the square's own pixels, so its width and height come out about a pixel off. The same square can also be listed twice. Sizes should match the square's real edges so that tolerance checks against the expected width and height stay reliable.

At present I take one Otsu threshold with ThresholdType.Binary and run FindContours with RetrType.List, which returns every outline: the outer boundary of each white region and the boundary of every hole inside one. This is how both polarities get found. A light square is a white region with its own outer outline. A dark square on light ground only shows up as a hole in the white background, and that outline is traced on the background pixels around it, not on the square. So the square it describes is slightly off in size, and each region can also produce both an outer and a hole contour for the same shape.

My plan is to threshold twice, once with BinaryInv and once with Binary, both with Otsu. That way each square is white in one of the passes and gets traced on its own pixels. From each pass I keep only outer outlines, and I tell them apart by the sign of the oriented ContourArea, since holes run the other way round. I prefer this to switching to RetrType.External. External would throw away a square that sits inside a larger white region, such as a frame or border. The orientation test keeps nested squares and drops their holes. I should still check that the sign convention really picks outer contours in both passes.

The contours now go into a List of VectorOfPoint, so the loop over them has to use Count instead of Size. The rest of the matching stays as it is. For the test, the centre and angle bounds can stay as they are. The lower bound on width and height should tighten to 119, so a square measured a pixel off fails. The check on the four side lengths should still pass.